The login and dialog panels are toggled through a redundant `.gameObject` hop on fields that already appear to be GameObjects, here and in DialogControl. The cleanup is to call SetActive on these fields directly, so the code reads plainly and consistently. Show/hide behaviour must stay exactly the same.

In PCpassword, `loginpart` is hidden in two places: in the start-up check when ToolsBag.mysteryissolved already marks "Computer" as solved, and after a correct password, alongside showing `desktop` and calling GetSelfWords. Both places call `loginpart.gameObject.SetActive(false)`, while the sibling fields `inputerror` and `desktop` are toggled with a plain SetActive. That suggests `loginpart` is declared as a GameObject, and for a GameObject `.gameObject` just returns itself, so the hop does nothing. I still need to confirm the field's declared type: if it were a Transform or other Component, dropping `.gameObject` would not compile.

The fix is simply to call SetActive on the field. DialogControl's `dialog` has the same pattern and gets the same treatment. I'll also look for other `.gameObject` calls on GameObject fields elsewhere in the project. Nothing about when things show or hide changes. A check should confirm that a solved computer, or entering the correct password, still leaves `loginpart` hidden and `desktop` showing.